In ShowDetailPreview, the variable holding the character detail's package-relative Path is called `url`, and the finished package URL is called `path`. The names are swapped and read backwards. Rename them so each name matches its value, with behaviour unchanged, as part of a wider naming cleanup.

Today ShowDetailPreview takes GetCharacterDetail(info.FighterId).Path and stores it in `url`. It then passes that to UIPackage.GetItemURL("MainPackage", ...), stores the result in `path`, and assigns it to _charLoader.url. The value named `url` is really the item path, and the value named `path` is really the URL the loader takes. That misleads anyone reading or extending the method. The fix is to swap the names: `path` becomes the detail's Path, and `url` becomes the GetItemURL result that goes to _charLoader.url.

This is only a rename, so the order of calls and the arguments stay the same. The later logic with _curUpgrade, baseInfo and the null check is untouched. The check `info == null` still comes after info.FighterId is already dereferenced, and I am not changing that here. Other files get similar misleading-name fixes, but each one stands alone. No new test is needed. An existing preview test, if there is one, should still see the same loader URL.